Our analytics and Leanplum event names follow no single scheme. Some are all-caps constants, some are ad hoc. The main menu open event, for example, is reported under names unrelated to the others. Every event should use one consistent Area_Action naming scheme, so dashboards and segmentation line up across both systems.

When the main menu opens, the code logs a Universal Analytics event from TrackingCommon.TRACKING_COMMON_MENU_MENU_OPENED with the top view name as "st2". It then, if Leanplum is enabled, tracks LeanplumEventId.MAIN_MENU_CLICKED_EVENT_ID with a "view" parameter. The two systems describe the same action with unrelated names, and neither matches the Area_Action pattern the other call sites are moving to, such as Navigation_BackButton and Navigation_HomeView. I'll point both at Navigation_MainMenuView, so the same identifier names the action in both enums. The parameters and the surrounding flow stay as they are.

This is a rename across the codebase, so the TrackingCommon and LeanplumEventId enums themselves need the new members. Any other references to the old names have to be updated in the same pass, or the build breaks. Whoever maps enum values to wire strings should probably check that dashboards expect the new names. A test should confirm that opening the menu emits Navigation_MainMenuView in both systems and still carries the view-name parameters.